The generalized reading model has renamed its identifiers: data entry IDs, additional data IDs, reading flags and test result values now use new upper-case names, and some old names are gone or now mean something else. The table report no longer compiles against the updated model. It needs to build again and produce exactly the same columns, texts and colours as before: material, test result with traffic-light colouring, matrix, unit, mode description and non-detect filtering. Nothing should change in what users see in their reports. The report only has to catch up with the renamed model.

The table report builds its columns from a set of DataGroupFlags. For Material it looks for an additional data entry, currently `AdditionalDataEntryId.ComponentName`. For TestResult it reads `DataEntryId.TestResult`, casts the value to `TestResult`, and shows only the localized verdict when the reading carries the pass/fail flag. It also colours the cell red, yellow or green for `FAIL`, `WARN` and `PASS`. Matrix reads `MatrixName`. Further down, the unit helper prefers `AlloyUnitCode`. The mode description appends `MeasurmentProfileName`, or else is replaced by `ReadingModeTotalCount`. `isNonDetect` checks `AlloyCoatingsResult` and `AlloyResultBelowLoq`. Every one of these identifiers belongs to the model, and the model now uses different names.

The fix is a one-to-one mapping onto the new names, with no change in logic. Material maps to `SELECTED_MATERIAL_NAME` and the test result entry to `TEST_RESULT`. The pass/fail flag becomes `ReadingFlags.PASS_FAIL`. Matrix maps to `KATANA_SELECTED_MATRIX` and the alloy unit to `XL23D_USER_UNIT`. The profile name maps to `FENXT_PROFILE_NAME` and the total-count entry to `XL23D_USER_MODE_NAME`. Coatings maps to `XL23D_COATINGS_RESULT` and below-LOQ to `KATANA_NON_DETECT`. The test result values map by meaning. `FAIL` becomes `NEGATIVE` and stays red. `WARN` becomes `INCONCLUSIVE` and stays yellow. `PASS` becomes `POSITIVE` and stays green. I have to be careful here because a swapped case would silently recolour every report. The other table report writer and the single report are being moved to the same names. Using `SELECTED_MATERIAL_NAME` and `XL23D_USER_UNIT` there as well means both table writers now read material and unit from the same entries. Before, they read different ones (`ComponentName`/`Material`, `AlloyUnitCode`/`Unit`).

I also add a using alias that pins `TestResult` to `Lanrilio.Elemental.Generalized.Reading.TestResult`. In this file the bare name appears both in the cast and in the switch cases. With `DataGroupFlags.TestResult` and `DataEntryId.TEST_RESULT` around, I'd rather the type resolve explicitly than rely on whichever namespace import happens to win. The alternative is to fully qualify every use, as the single report does with `Generalized.Reading.TestResult.NEGATIVE`. That adds noise at each cast and case for no gain. The alias keeps the existing code as it is.

There is one spot I want to look at twice. The mode description comment speaks of a "total-count entry" that replaces the mode name, while the replacement ID is named `XL23D_USER_MODE_NAME`. The behaviour stays the same: if the entry exists, its value replaces the description. But the comment's wording may now read oddly. The same goes for the unit comment mentioning an "alloy unit code". I'm not changing semantics, so I'll leave the logic alone and only check whether the comments still describe it well. In `isNonDetect` the cast to `Reading.Result.CoatingsResult` stays as it is. Whether that enum was renamed too still needs checking when I compile.

Other files need the same treatment. The second table report writer needs it, the single report (image IDs, test result colours) and the delimited cross-tab exporter (`ExporterActions`, `ExportDataSettingIds`). Anything else that touches the model probably needs it as well. The compiler will find most of it. It won't catch cases where an old name still exists with a new meaning, so I'll grep for the old identifiers.

Tests should pin down the output rather than the names. A reading with a material entry should get a Material column, and one without it should not. A pass/fail reading should show only the localized verdict. Otherwise the symbol prefix should appear. NEGATIVE, INCONCLUSIVE and POSITIVE should map to red, yellow and green. The stored unit should take precedence over the first result's unit. A profile name should be appended with ": ". A MinMax result whose non-detect flag converts to true should count as non-detected, and a special coatings result should always be kept.